Several drawing and helper routines in this form carry noise that makes them harder to read. There are throwaway null initialisations, a type name spelled with a needless qualifier, round-trip conversions, casts the compiler already does, a stray double semicolon, and a local in the weather lookup whose name reads like an image field even though it holds a web address. Tidy these spots so the code says what it does. Nothing the user sees should change: battery percentage, weather icon, progress bar and task drawing must behave exactly as they do now.

This is a readability pass, so behaviour has to stay identical. In ShellExecute, `pr` is declared as null and then assigned from Process.Start on the next line. I can fold that into one declaration. The `pr.Id == 0` check after it stays as it is. In the status-bar drawing, the power struct is written as `MainForm.SYSTEM_POWER_STATUS_EX`. This code probably lives inside MainForm, so the unqualified name resolves to the same type. I still need to confirm that it compiles with no ambiguity.

The battery text is the one spot where I must check that output really matches. Today the code converts BatteryLifePercent to an int and then calls ToString on that int. Calling ToString on the field itself gives the same decimal digits for an integral field. The field's type still needs a look, because a non-integral type could format differently. The guard stays as it is: strictly above 0 and below 101, so only 1 to 100 updates `battery`, and any other value keeps the previous text. A check should feed in a boundary value such as 100 and an out-of-range value such as 0, and confirm the drawn string is unchanged.

In GETWEATHERPIC, the local `Img_Weather` holds the substring that starts after `<img src="` and runs through `.gif`. That is a URL, not an image, and the name probably also collides in a reader's mind with the image fields of the form. Renaming it to `address` makes the return value honest. The default of an empty string and the parsing stay the same.

In the scaled transparent draw, `t` is a float, so `t / 100 * sx` already promotes `sx`, and the explicit cast adds nothing. Truncation back into `sx` is unchanged. Two matching spots elsewhere need the same care. The progress drawing casts `progressval` to int before passing it as the scaled width. I can drop that cast only if `progressval` is already an int, which I should confirm first. The `draw_current3` call also carries an extra empty statement that I can remove. A quick visual check of the progress bar at a few values would confirm the length still tracks `progressval`.